The process step visualization control is still typed against the old process-step class from the HausausbauData namespace. Process steps now live in the shared HouseBaseData process controls. The control should accept and render those steps, so hosting pages can pass them in directly.

Today the user control imports HausausbauData and keeps its step in a private field typed as ProcessStep. The only way to set that field is a write-only ProcessStep property, which has a setter and no getter. Everything else it holds is plain booleans: isVisuLong, isActiveStep and isFirstStep. The need is that callers now work with the step type from HouseBaseData.Controls.Processes, which is HBProcessStep. A page holding one of those cannot hand it to this control without a conversion. I change the using directive and retype both the field and the property to HBProcessStep. I keep the property name ProcessStep so existing markup and code-behind assignments still compile.

A wrapper or adapter from the new type to the old one would keep two models alive, so I don't want that. Whatever rendering code reads processStep needs a look, in case it uses members HBProcessStep doesn't have or names differently. Every hosting page that sets ProcessStep must now pass an HBProcessStep. A test should check that a page renders with a step of the new type.